The skill and hero UI code has redundant conversions. Names that are already strings get `ToString()` before `Trim()`, a component array gets an unneeded cast, and a literal count is built with `1.ToString()`. These should be removed so the code reads cleanly, while every displayed text stays the same.

In `SubWndSkillListItem`, the name label is built from `_info.skillName.ToString().Trim()` and wrapped in a color tag taken from `skillFont`. Since `Trim()` is called on the result, `skillName` is probably already a string, so the `ToString()` call returns the same instance and adds nothing. Dropping it keeps the text identical. It also keeps null handling the same: a null name throws a NullReferenceException either way. I'm not adding null guards, because that would be a behavior change outside a cleanup.

The same pattern appears in the skill item, skill detail, hero item and hero detail windows, so I'm fixing them all together. While there, I'll remove the `(Transform[])` cast on `GetComponentsInChildren<Transform>()`, which already returns that type, and replace `1.ToString()` with `"1"`. There's no new logic to test. A quick check that the names and counts still display the same is enough.